In the sheep and goat individual register, choosing a partner farm on the page narrows the list shown on screen, but printing or exporting may still produce every movement for the farm. The print/export list should apply the same partner-farm filter as the page, so users get exactly what they selected. A regression test is wanted to lock this behaviour in.

The only change is a new test. The register view model, IndRegisterViewModel, filters the on-screen movements by a selected partner farm kept in the private field _selectedFarmCode. Printing and export go through GetIndRegister, which builds the CRHZPohyby list. That list needs to honour the same filter, otherwise the printout can show movements from farms the user deselected. I have not confirmed that GetIndRegister already applies the filter. If the test fails, the export path is the place to fix, and no code change goes with the test as planned here.

The test creates two incoming movements of type "P" with move code "13" into Farm, one from SK300001 and one from SK300002, both dated today. It sets speciesCode to "OV" and builds the view model. No public setter is known to me that skips any side effects, so the test sets _selectedFarmCode to SK300001 through reflection. That couples the test to the field name, which is a cost I accept. It then asserts that the export contains SK930000011 and does not contain SK930000012. Checking both presence and absence pins the filter down, not just a non-empty result. The test needs System.Reflection and LINQ usings, which the file probably already has.